In PlayerController, the fields that hold DiveBubbles' emission module and its starting rate are named after PerfectParticles, even though they have nothing to do with that system. A comment has to explain the mismatch. Anyone reading the dive code can easily assume PerfectParticles' emission is being scaled. The names should say which particle system they belong to. Dive behaviour must not change.

Today, when DiveBubbles is assigned, the initialisation code caches DiveBubbles.emission into perfectEmission. It reads rateOverDistanceMultiplier once into perfectInitialEmission so that each dive lerps from the authored value instead of compounding. During a dive the multiplier is lerped from that initial value to ten times it by PerfectValue, and then DiveBubbles plays. The logic is fine. The problem is only naming: "perfect" suggests the PerfectParticles field declared right beside it, so the initialisation comment has to say outright that this is really DiveBubbles' module. That is a workaround for a misleading identifier. I'll rename the pair to diveBubblesEmission and diveBubblesInitialEmission instead of leaving the names and adding more comments.

Both fields are private and non-serialized, so renaming them shouldn't disturb inspector data. I'll still search the project for any other references, as a sanity check. Once the names match, the comment only needs to say why the starting rate is cached. Its sentence about which module this is can go. The dive site keeps the same lerp bounds and the same Play call, so nothing observable changes. A play-mode check only needs to confirm that the bubble rate still goes from 1x to 10x with PerfectValue and doesn't grow across repeated dives.